The refund forms' sheet handlers are never run. The cell-change, cell-edit-change, button-click, data-binding, validation and export logic in DirectRefundForm and the related refund sheet classes sits in internal or default-access classes under descriptive method names. The form host probably finds handlers by a fixed naming convention on public types, such as CellChange_0 and CellEditchange_0, so it cannot see any of them. Editing a cell therefore does not recompute or normalise anything. These handlers need to be reachable by the host under the names it expects, with their behaviour unchanged.

DirectRefundForm is declared internal partial. Its cell-change and cell-edit-change logic lives in HandleCellChange and HandleCellEditChange, which take the FpSpread, the declaration info, the common info, the period and the row and column. The sibling classes follow the same pattern. RefundDeclarationSheet is internal, and RefundRequestSheet3 has default access. Their methods use names such as AutoBindSheet, ExportXmlPeriod, ValidateSheet and HandleButtonClick. Nothing in the bodies looks wrong. The likely cause is that the host resolves handlers by type and method name, probably by reflection or a generated lookup, with an event name plus a sheet-index suffix. A non-public class or a differently named method would then be skipped silently.

I could add a registration layer that maps the descriptive names to events. That adds a second place to keep in step, and the lookup convention already exists. So I will make the classes public and rename each handler to the convention: AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, CellClick_0, LeaveCell_0, ExportXML_0 and Validate_0. The casing must match exactly, including the lower-case "c" in CellEditchange, because a name lookup is probably case-sensitive. The signatures stay the same.

Internal callers also need updating, for example the wrapper in RefundDeclarationSheet that calls ValidateSheet. So does the comment in CellEditchange_0 that refers to the cell-change handler by its old name. The other partial files of DirectRefundForm and any callers that still use the old names need a look. A test should load each class by name and confirm that each expected public method is present with its parameter list. It should also raise a cell change on row 12, column L, and check that the handler runs.